The picture report screen still refers to the report identifier enum under the `jaltaRen.BAL` namespace, but that enum now belongs under `jaltaRen.Lookup`, next to `DeviceTypes`. Until the picture report code points at the new location it no longer lines up with the rest of the code, and it probably will not build.

When the user clicks to build the picture report, this code creates a `ReportStandard` and sets its `ReportIdentifier` to `jaltaRen.BAL.ReportIndentifiers.PICTUREREPORT`. It does this in two branches. One is the single-range branch when `chkPerDay` is unchecked. The other is the per-day loop that steps `reportDate` from the start selector to the end selector. The `ReportIndentifiers` enum is moving into `jaltaRen.Lookup`, and `CustomDNISReports` is being switched to that namespace for its field and setter cast. Both references here have to move the same way. I am only changing the namespace qualifier; the member name `PICTUREREPORT` and the odd spelling "Indentifiers" stay as they are.

I am not adding a `using` alias or keeping a forwarding copy in BAL. Every other reference is fully qualified, and one enum in one place avoids ambiguity. `jaltaRen.BAL.TimeIntervals` is used in the same blocks and stays in BAL, so I leave `HighTimeIntervalKey` alone. I still need to search the project for any remaining `BAL.ReportIndentifiers` uses. To test this, I would check that both branches still produce reports tagged as the picture report, and that the per-day loop makes one report per date.